The HUD tests check the wrong things. The fade test cannot tell a frame drawn at zero alpha from a frame where nothing is drawn, because the last drawn colour carries over between frames. The hearts-and-stars test also checks a reset path it was not written to cover. Each test should check only the behaviour it is named for.

The fade test runs six single frames and reads Graphics.drawnColor.a after each one. Nothing clears that value between frames. So once the fading element stops drawing, the test still sees the alpha from the last draw, and the trailing "0 0" looks like two frames drawn at zero. My fix is to set the alpha to -1 before each frame. If the frame draws nothing, -1 stays and the test shows it. The expected string becomes "0.8 0.6 0.4 0.2 0 -1". That fixes two facts: the fifth frame still draws at zero, and the sixth draws nothing. I prefer a sentinel to counting draw calls because it needs no new hook, and a short comment will explain the -1.

The hearts-and-stars loop also ends with DecreaseHP(4) followed by HeartReset, and then expects "FFFFFF FFF". That entry checks reset, not how HP and bomb changes are drawn frame by frame, so I am taking it out of this loop. Other test files are being trimmed of incidental checks in the same way. Whether reset needs its own test still needs a look.